Dragging to resize an editor element behaves backwards. Resizable elements other than squares and circles never change size and get a zero offset, while squares and circles do get resized in this handler. Squares and circles should be skipped here, and other resizable elements resized.

Right now GestionaDesplazamiento returns a zero Point unless e_d.tipo_elem is Tool.Square or Tool.Circle. Only after that does it check e_d.resizable and fall into the resize branch. So the only elements that ever reach the resize logic are squares and circles, which is the opposite of what this handler should do. The comment describes the same inverted rule, so it has to be rewritten along with the condition. Squares and circles are probably resized by another path, though I still need to check that.

The fix is to flip the first test so that Square or Circle returns zero. I keep the separate !e_d.resizable check as it is. A test should drag a resizable element of some other tool type and expect a non-zero result. It should also expect zero for Square, for Circle, and for a non-resizable element of any type.